The UI test suite's doc comments begin with tracker references such as "Issue 144 item 3:" or "Issue 167:" ahead of the sentence that says what the test proves. Those numbers mean nothing to someone reading the test, they age as the tracker moves on, and they are used unevenly from test to test. Each test's summary should just state the behaviour it checks, in the same plain wording as before, so the suite reads as a description of the shop's behaviour rather than a log of past tickets.

In OrdersDashboardTests, several test summaries open with an issue tag before the description. The voided-return commission test, the unmarked-salesperson test, the two-phone return test and the return-void-refused-for-stock test all do this. The same pattern shows up in LayoutLoadTests, CashManagementTests, FirstRunTests, CustomersMoneyStaffTests, NavigationTests and ReportsSetupTests, so this is a sweep across the suite, not a one-file fix. The test names already say what is covered. The prefix only points to a tracker entry, and that link is unclear without context and goes stale.

I'm dropping only the "Issue N:" or "Issue N item M:" lead from each summary and capitalising the first word that follows. The rest of the sentence stays word for word. I could reword the summaries or move the issue numbers into a trait attribute to keep traceability. I'm doing neither: rewording risks changing what a summary claims, and an attribute adds machinery nobody has asked for. Method names, the AvaloniaFact attributes and the test bodies all stay as they are, so no behaviour changes.

There are a few edge cases. Some summaries run onto a second line, as in LayoutLoadTests, CashManagementTests and ReportsSetupTests, and only the first line carries the prefix. Some continue with their own colon-led phrasing, such as "Money, Expenses:" or "Staff, Pay,", and that wording must survive intact. XML entities like &amp; in the P&amp;L summary must also stay as written. Afterwards I should search the test projects for any remaining "Issue " prefixes in summaries so the sweep is complete. Nothing here needs a new test, because these are comments only. Building the projects should be enough to confirm the XML doc comments are still well formed.